In the invoice line selection dialog, the ticked lines don't always match what gets added. If the grid is re-sorted, for example by clicking a column header, the add button takes lines by their on-screen position and returns the wrong invoice lines. The result should be exactly the lines the user ticked, still in invoice order, however the grid is arranged. Also, a discount line spelled "Iskonto" with a plain I and no barcode should start unticked, just as "İskonto" does. Otherwise users have to untick it by hand on those invoices.

Right now the dialog fills `dgvKalem` with one row per entry in `fatura.Kalemler`. The comment says the add button depends on rows staying in that same order. On click, `btnEkle` walks the rows, skips the new row and any `r.Index` at or past the list count, and for each ticked row adds `fatura.Kalemler[r.Index]`. That only works while the display order matches the list order. The columns are added with `Columns.Add` and nothing here sets their sort mode, so they are probably sortable from the header. Once the user sorts by Ürün or Tutar, `r.Index` is a screen position, not a line number, and unticked lines get added while ticked ones are dropped. Nothing warns the user.

The fix is to store each row's own position in `Kalemler` on the row. I'll keep a counter while filling the grid and put it in the `Tag` of the row at the index that `Rows.Add` returns. When collecting, I'll read `Tag` with a pattern match to an int, and skip rows with no int tag, the new row, and indices at or beyond the list count, as before. One option is to turn off sorting on every column. That would hide the symptom but take away a feature users may already rely on, and the mapping would still be fragile. Binding the list as a data source would mean reworking how the grid is built. The Tag approach is local and holds up under any later reordering.

Order also matters. The rows come out in display order, so I'll gather the ticked indices, sort them, and then add from `Kalemler`. That way `sonuc` keeps invoice order whatever the grid shows. The behavior when nothing is ticked stays the same: OK is still set and the caller gets an empty list.

Separately, the default-untick rule compares `UrunAdi` to "İskonto" with `OrdinalIgnoreCase`. An ordinal comparison doesn't treat dotted İ and plain I as equal, so "Iskonto" stays ticked. I'll add the plain-I spelling as a second exact match, still only when `Barkod` is empty. Tests should cover these cases: sort the grid, tick some rows, and check that the returned lines are the right ones and in original order. An "Iskonto" line with no barcode should start unticked. The same name with a barcode should stay ticked.